The pack info panel's speed-up button says "REDUCE TIME -30 MIN" using a literal 30 in the UI code. If the real reduction granted for watching a video changes, the label will no longer match what the player gets. The label should always show the actual reduction.

When a pack can't be opened by an ad, UIPackInfoSpeedUp builds the reduce-time label as "REDUCE TIME -" plus a hardcoded 30 plus " MIN". The actual reduction is applied elsewhere, through SCPackSlotProgressData's WatchVideoReduceTime. So the label and the real behaviour are tracked separately and can drift apart. I'll have the label read SCPackSlotProgressData.MINUTES_REDUCE_WATCH_VIDEO so there is only one source for the number. I still need to check that this constant exists, is reachable from here, and is the value WatchVideoReduceTime actually uses. Otherwise this just moves the mismatch somewhere else.

The "OPEN NOW" branch, chosen by pack.WillAdOpenPack(), stays as it is. The output should be identical as long as the constant equals 30. txtVideoTimeReduce is still an empty block, and I'm leaving it alone. A test should check that the label text matches whatever the constant holds, and that it still switches to "OPEN NOW" when WillAdOpenPack returns true.